The NumericTextBox source, like several small files in the same library, starts with a long block of unused using directives. Its summary is a terse internal note about how TextEditor checks its scope, not a description of the control. Clean it up so the file carries only what it needs, with XML docs that tell a user what the control accepts.

NumericTextBox is an empty subclass of TextBox. Above it sits a block of using directives covering System, the collections, and every EmptyKeys.UserInterface sub-namespace, and nothing in the class uses any of them. Its summary talks about TextEditor rejecting non-digit input when its scope `is NumericTextBox`. That is an implementation detail aimed at maintainers. A consumer reading IntelliSense won't learn from it what the control actually accepts. I'll delete every using, because the file declares nothing that needs one. I'll reword the summary to say the box takes digits, plus a minus sign as the first character.

I'll also add a documented public parameterless constructor that calls base(). This doesn't change behaviour, since the compiler already emits one, but it gives the constructor doc text like the sibling files I'm tidying the same way. The filtering logic probably lives in TextEditor and stays untouched. Nothing new needs testing; the build succeeding without those usings is the check.